The TextInput control's private fields, one public getter, a few method names and several parameter names do not describe what they hold or do. Examples: the enter-key button is stored in "_enterState", the keyboard control id is the misspelled "ReirectedControlID", the disabled text colour sits in "_textColor" and is returned by "GetNormalColor", the enter handler is called "TriggerDoubleClickInBackground", and ApplyStyleFont's parameters are named as if they hid elements. This makes the class hard to read and easy to misuse. Please rename these so each name matches its role. Runtime behaviour must not change.

TextInput reads its settings from XML attributes. "enterState" gives the id of a button that Enter should trigger. cursorColor and selectionColor are optional skin overrides. disabledColor is a colour used when the field is disabled, and it falls back to the current text colour. Each draw of a field that is not disabled stores the text returned by GUI.TextField or GUI.PasswordField and compares it with Text to detect edits. The logic is sound, but the names do not match it.

The button is kept in _enterState and its id in _enterStateId. The cursor colour lives in _focusTextColor and the selection colour in _selectionTextColor. The disabled colour is _textColor, and the public GetNormalColor returns it. SetEnabled even has a comment explaining that "normal" actually means disabled. The keyboard id field is ReirectedControlID, which is misspelled and cased like a property. The deferred enter action is TriggerDoubleClickInBackground, although nothing involves a double click: it only calls OnClick on the enter button. ApplyStyleFont documents its parameters as hideAllElements, otherFId and isPointerOver, which look unrelated to styling. The overridden signature suggests screen width, height and a rescale flag, so I'll use those names and documentation. That is probably right, but it is worth checking against the base class. The padding locals padding and padding2 become paddingLeft and paddingRight. The text helper becomes GetShownText(isPassword, text).

I'm renaming only. Changing behaviour at the same time, for example making SetEnterButton accept null or resetting _enterButtonId differently, would mix review concerns. The XML attribute names stay exactly as they are, including "enterState", because existing layout files depend on them. The error log message and the ToString output format also stay the same. Only the identifier inside them changes.

GetNormalColor is public, so renaming it to GetDisabledColor can break callers outside this file. I need to search the project for other uses before renaming. If any exist, they must be updated too, or a forwarding alias kept. SetText and SetEnterButton only have their parameter names changed. That matters only to callers using named arguments, which still needs a look. ApplyStyleFont is an override, so renaming its parameters does not affect dispatch. The C# compiler may warn when override parameter names differ from the base, but the code still compiles.

I also need to keep each use of a renamed field consistent. In Draw, the enabled check on the enter button, the assignment of RootNode.GuiAction, the GetTypeForControl call, and the cursor/selection save-and-restore block all change together. Missing one would not compile for the removed names, so the compiler catches most of it. The cases that could slip are comments and documentation mentioning the old names, like the one in SetEnabled and the one in ToString. I'll update those as well.

Tests should confirm that behaviour is unchanged. A disabled input should draw its disabledColor, or its original text colour when no disabledColor is given. An "enterState" id in XML should still resolve to the button through ApplyStyleFont and be cleared afterwards, so ToString stops showing " enter …". Releasing Return in a focused field should still fire the button's OnClick. A password field should still show one asterisk per character, up to the mask length. Typed text should still update Text and move the cursor to the end.